The project wizard has no test that opens it on a document and checks its pages: Scope Boxes, Levels, Grids, Spaces, in that order. Nothing checks that the Grids page lists the grids, renames one, enables Apply, and records removed grids. Regressions there go unnoticed.

The test host can already open a document and build ProjectWizardVm through Create with an ExternalEventHelper, without showing WinMain. So I can inspect wizard.Datas directly, check each ExtraInfo.Name in order, and cast the third page's BaseVm to ProjectWizardGridsVM. Building the pages this way probably reaches code that used to break outside Revit's UI. The string comparers called Compare with strings from inside their own Compare(object, object). Overload resolution likely sends that straight back into the same method, so they need base.Compare. The view-manager tab types its grid VM field as DataGridBaseVm, which holds WPF columns. Storing it as object behind the typed property lets the tab load where WPF does not.

The test should pin down the page order and the grid names A and B. Renaming the second grid to C should stick and turn IsApplyBtnEnable on. Selecting the first grid and running RemoveCmd should leave exactly ElementId 12 in ListOfRemovedId. That id depends on the fixture document, which I still need to confirm.